When the driver updater downloads a driver package, the extraction step does not read the file that was just downloaded. It opens a zip path built separately from the base directory, the "Drivers" folder and the package name. If that path and the download target ever differ, we extract a stale archive or fail on a missing one, and the wrong driver gets installed. Extraction should always use the archive just fetched, in both update branches. The surrounding code also carries dead locals and compiler warnings that hide real problems, and those should go.

In both branches of the driver update flow, the code does the same steps. It builds an extract path under "Drivers\\Download\\", deletes every existing subfolder there, and downloads the package with `wc.DownloadFile(links, fileName)`. Then it calls `ZipFile.ExtractToDirectory(fileName1, extractPath)`, or `fileName2` / `extractPath1` in the second branch. Those `fileName1`/`fileName2` strings are built independently from `AppDomain.CurrentDomain.BaseDirectory + "Drivers\\" + Zipnames`. So the download target and the extraction source are two separately computed strings. Nothing ties them together, so a mismatch would quietly extract whatever happens to sit at the second path.

The fix is to pass `fileName` straight to `ExtractToDirectory` and drop `fileName1`/`fileName2`. I could instead make the duplicated expression match the download path exactly. That keeps two sources of truth, and it is what let this drift in the first place. The variable the download actually wrote to is the only one that is right by construction. The same pattern exists elsewhere, where `siri` is extracted after downloading to `paths`, so that spot gets the same treatment and extracts `paths`.

While I'm here I also remove locals that are assigned and never read. These are `Dinfo`/`Dinfo1`, the `files` substring taken just before `Directory.Delete`, and the `cutSource` path. None of them affect behaviour. Removing them clears warnings, and other files in the project get the same cleanup.

The `System.IO.File.Exists(deldestPath)` calls become plain `File.Exists`. The full qualification was probably there because a static field named `File`, a `List<files>` on a partial `MainWindow`, shadowed the type. That partial declaration goes away elsewhere, so the short form should bind to `System.IO.File` again. I still need to confirm that nothing else in scope named `File` remains for this class, or the call won't compile. Any other code that used `MainWindow.File` or `Filelst` also needs a look.

For edge cases: deleting the download folder's subdirectories before extraction stays as it is, so extraction still goes into a cleared folder. `ExtractToDirectory` still throws if the archive is missing or corrupt. Now that failure reflects the real download instead of some leftover file. The inf is still moved to `deldestPath` even when no file exists there. A test should download to a temporary path that deliberately differs from "Drivers\\" plus the package name. It should then assert that the extracted architecture folders come from that archive, in both branches. It should also confirm that a leftover zip at the old path is never read.